Saving and bookmarks in the game controller misbehave in several ways. When the app pauses or resumes, the save notification and data-block save only fire on one branch, so progress can be lost. Overloading a book by ID ignores the caller's request to reset the character. A bookmark save overwrites the autosave instead of storing a bookmark under its key. Loading a save never records the loaded character as the autosave. Each path should persist exactly what it claims.

The save notification and Data.SaveDataBlocks() are nested inside the branch that initialises or activates Facebook. So on the pause/resume path that skips that branch, nothing is persisted. I'll hoist both calls out of the block so they run at the end of the handler on either path. I need to check that saving on resume as well as on pause is harmless. The static OverloadBook takes reset_character but hard-codes false when it starts OverloadBook_Routine, which silently drops the flag. Passing the parameter through fixes that.

In the bookmark branch, the code calls Player.Autosave(bookToUse.ID, character). That clobbers the autosave instead of storing a bookmark. It should write a BookmarkSaveData built from character and bookToUse.ID into Player.BookmarksFor(bookToUse.ID) under key. The load-save path does the reverse: it rebuilds character from save.character but never autosaves it before OverloadBook(saveID). I'll autosave there, so the loaded state becomes the current autosave. Tests should check that a bookmark save leaves the autosave untouched, that loading a save updates it, that reset_character reaches the routine, and that pausing triggers a save on both branches.